When the selected version has no use cases, the use case picker keeps showing the use case chosen for the previous version. That use case does not belong to the new version, which is misleading. Once the version changes, a use case from another version should never remain selected.

The VersionSelected setter in this view model reloads NewUsecases for the chosen version. When the list is non-empty, it sets UsecaseSelected to the first entry. When the list is empty, it does nothing, so UsecaseSelected keeps whatever it held before. The doc comment even describes this: "the previous use case stays selected". The result is a selection from another version that no longer appears in NewUsecases. Anything bound to UsecaseSelected or acting on it then works on the wrong version's data.

The fix is an else branch that sets UsecaseSelected to null, plus an updated summary. I assign through the property rather than the backing field, probably so change notification reaches the UI. I still need to check that the UsecaseSelected setter and its dependants handle null without throwing. A test should switch from a version with use cases to one without and assert that UsecaseSelected is null. It should also check that a version with use cases still preselects NewUsecases[0].